The Crypto class is a single file that holds both the older password-based encrypt and decrypt routines (the "2010" pair) and the "2007-v6" encrypt routine. That mix makes it hard to see which variant a caller is using and hard to maintain either one. I want the class split so that each variant can live in its own part of the project, while every existing caller of Crypto.EncryptString and Crypto.DecryptString keeps compiling and gets the same Base64 output for the same input and password as before.

Crypto is currently one non-partial Public class with a private members region and a Methods region. In that region, EncryptString builds a RijndaelManaged, derives a 32-byte key and a 16-byte IV from the password through PasswordDeriveBytes with no salt, and writes UTF-8 bytes through a CryptoStream into a MemoryStream. It then returns the result as Base64. DecryptString reverses this: it decodes the Base64, runs the bytes through a decryptor with the same key and IV, and returns UTF-8 text. Between EncryptString and DecryptString sits the "2007-v6" encrypt routine, which also ends by returning Base64.

What I want is to pull EncryptString and DecryptString out of this file and leave only the 2007-v6 code here. The simplest way that keeps Crypto.EncryptString working is to make the class Partial and put the pair in a separate part of Crypto. A new class such as Crypto2010 would force every caller to change. Keeping the types apart with a flag parameter would keep everything in one file, which is the very thing I'm trying to undo. I declare this part as Partial Public Class Crypto. The other part has to agree on accessibility, so a Public in one part and Friend in the other would be a compile error.

The two moved functions are self-contained. They use only locals and fully qualified System.Security.Cryptography, System.IO, System.Text and System.Convert names, and they don't touch anything in the private members region. So nothing from that region has to be duplicated or made more visible for them to work from another file. The other part only needs the right imports, and since they qualify Encoding with System.Text, even that import is optional. The 2007-v6 function stays in this file unchanged, along with Imports System.Text and the region structure.

The risks are mostly about doing the move exactly. If the moved bodies get "tidied" on the way, for example by switching PasswordDeriveBytes to another derivation class, adding a salt, or changing the encoding, then text encrypted before the move would no longer decrypt. Existing stored values would quietly break. I move the bodies verbatim. I also have to make sure no copy of EncryptString or DecryptString stays behind, because two definitions with the same signature across the partial parts won't compile. If the moved pair ends up in a file with a namespace declaration, it must resolve to the same Crypto type, or callers will bind to the wrong one or to nothing. I still need to check how the project's root namespace applies to each file.

The same effort is pulling other shared pieces into their own small classes: registry helpers that read and write under License.REG_PATH, and a connection-string builder that uses License.SERVER_NAME and License.LOGIN_USER_NAME. So call sites elsewhere may shift at the same time. I need to search the project for uses of Crypto.EncryptString and Crypto.DecryptString and confirm they still resolve after the split. Any reference to these methods through another path also needs a look.

For tests, the key one is a round trip. For several inputs, including an empty string and non-ASCII text, DecryptString(EncryptString(x, p), p) should equal x. I would also pin a known ciphertext produced before the split for a fixed input and password, and assert that EncryptString still produces exactly that Base64 and that DecryptString still returns the original text. The 2007-v6 encrypt output should likewise match a value captured before the change. Beyond that, the build itself shows there are no duplicate or missing members across the partial parts.